Booting the PvP defence map editor ("MapEdit") from the scene starter gives a broken scene. It loads the generic 2D UI prefab and creates a separate game camera object. The map editor, however, expects its own UI root, and its cameras live in that root. The result is missing or duplicated cameras, and the editor's UI is not there for it to bind to. MapEdit should boot with its own UI root, so the editor can be opened and tested like the other menu scenes.

The scene starter has two tables. The first maps each scene name to the objects it creates, given as name, type and a list of (string, object) pairs. The second maps a scene to the UI prefab it loads. For "MapEdit" the first table creates a MapEditScene object and a GameCamera object of type game.GameCamera. The second table points MapEdit at "Prefabs/2DUI", the same prefab that Shop, PVP and PvPResult use. The map editor probably isn't built on that shared 2D UI. It has its own root, "2D/Prefabs/MapEditUI_Root", and that root carries the cameras. So building a loose game.GameCamera on top of it gives a second camera, and the generic 2DUI lacks the panels MapEditScene looks for.

The fix is to point MapEdit's UI prefab at MapEditUI_Root and drop the GameCamera from its object list, leaving only MapEditScene. This follows the GameMain pattern, where "2D/Prefabs/IngameUI_Root" brings the battle HUD with its own UI and game cameras. I could instead keep the camera object and strip the cameras out of the root. That would fight the prefab, and each place that loads it would have to rebuild the setup.

I still need to check that nothing else in the boot looks up a GameCamera by name for MapEdit. A test should boot "MapEdit" and then check two things. MapEditScene should finish its StartScene. The scene should have exactly the cameras from the UI root, with no extra game.GameCamera.